When a newer version has been downloaded and the user agrees in the update window to run the updater, the program is supposed to shut down so that the updater can replace it. Today this does not work reliably. The updater is started, but the program stays open. This happens both with the update window that the program's own start-up check opens and with the one opened from 帮助 ▸ 检查新版本. Accepting the update should close the program just as 退出 does, whichever path opened the window, so the updater can run against a program that has exited.

Right now, when the user answers OK to "升级程序已下载, 是否现在运行?", FrmAutomaticUpdate starts CommUtil.LocalUpdateExe and calls Application.Exit() from inside its own button handler. That call happens while the window is still in its modal ShowDialog loop. Exiting from inside that loop does not end the main window's message loop. In the start-up case it is worse, because the dialog runs on a thread-pool thread, so Application.Exit there is not even on the main window's thread. The program therefore stays up.

The fix I want is for the update window to only report the outcome and leave the closing to whoever showed it. In that handler I will set DialogResult to OK instead of exiting, and keep the existing Close() call. Each caller then checks the result after ShowDialog returns. The 检查新版本 handler in MelsatixMail runs on the UI thread, so it can just call Close() once the result is OK. The start-up check runs on a pool thread. There I will find the main form through Application.OpenForms["MelsatixMail"] and BeginInvoke its Close, so the window closes on its own thread exactly as 退出 would. I prefer closing the main window over calling Application.Exit from a caller, because closing it ends Application.Run the normal way and runs any close handling.

The test should pin down both paths. It runs the main window under Application.Run on its own STA thread and points CommUtil.RemoteVersionXML at a temp file advertising 1.10.0.0. It points RemoteUpdateExe at a library assembly so that starting it does nothing harmful. It then clicks btnUpdate and confirms every other prompt. It asserts that the thread ends within 30 seconds and that the window is disposed. Afterwards it restores both CommUtil paths and deletes the downloaded LocalUpdateExe.